Several members in this class carry stray one-line marker comments, such as "xwx5:", "panel6:", "misc6:" and "xw6:", sitting just above their XML doc summaries. These markers mean nothing to a reader, clutter the code, and break up the documentation. They should go, leaving each member's summary and behaviour exactly as it is.

Four single-line comments hold nothing but an unclear tag with a colon. They sit directly above the documented members CurrentDebug, TotalError, the method that throws NotSupportedException for the filtered conductor checks, and the field ffj. They add no information, and they sit just above the members' /// summaries, which makes the file harder to scan. Nothing reads them, so deleting them changes no behaviour. The fcq property and the other members keep their current bodies and docs.

The fix is to delete just those marker lines and keep every /// block and member unchanged. Rewriting the summaries or renaming odd identifiers like fcq or ffj would be a separate, riskier change, so I leave them alone. Other files in the project probably carry similar markers and are being cleaned in the same pass. A build would confirm nothing else moved. No behavioural test applies beyond the existing ones still passing.